The report editor's band-moving code and its undo-grouping helper do not build. The C# compiler rejects several statements that call a method but are wrapped as a whole in an extra pair of parentheses: writing a cell back into F_All_cells, adding an index to F_selected, invalidating the paint box, and opening or closing an undo group. Because of this, the project cannot be compiled. The goal is for these statements to be accepted by the compiler, with each one still doing exactly what it does today.

The band-moving routines in this editor all follow the same pattern. They walk F_All_cells. They set f_Band on a cell through the .write accessor and store a clone of it back with set_obj. They insert the moved cells and their values at var_insert and record each new index in F_selected. At the end they call M_Invalidate_all on the C_Paintbox behind F_Report_show, then rebuild the selector or call M_update_construct. M_update_construct raises hard_link.Count by 2, then brackets M_do_update between M_Group(true) and M_Group(false) on the undo stack reached through F_Ide_source_.

The trouble is in how several of these calls are written. Each one is a complete statement enclosed in one outer pair of parentheses, for example "(((C_Report_editor)THIS.write).F_selected.Add(var_insert));". C# does not treat a parenthesized expression as a valid expression statement. Only calls, assignments, increments, decrements, await and object creation may stand alone, and a parenthesized wrapper around a call is none of those. So the compiler reports these lines as invalid statements, and none of the surrounding methods build.

The fix is to drop the single redundant outer pair on each affected statement and leave everything inside untouched. The inner parentheses are casts and grouping that the member access needs: the cast to C_Report_editor on THIS.write, the cast to C_Paintbox on F_Report_show.Obj, and the nested casts to C_Ide_source and C_Undo_stack. I will not remove any of those. I also considered other options, such as assigning each result to a discard or pulling the casted objects into locals first. Both would change more text than needed and would make these lines look different from the unwrapped statements next to them, like the Insert calls on F_All_cells. Simply unwrapping keeps the code matching its neighbours and keeps the evaluation order exactly as it is.

I need to be thorough and catch every occurrence. They appear in the move-down routine, in the two routines that park selected cells on band 999999 and reinsert them with var_band, and twice in M_update_construct. A missed occurrence will still break the build, so I will search the file for lines that begin with "(((" and end with "));". Semantics should not change: a parenthesized call evaluates exactly like the bare call, and the values returned by set_obj, Add, M_Invalidate_all and M_Group were already being thrown away. The try/finally around the undo grouping and the OutOfMemoryException handlers are untouched, so the hard_link bookkeeping stays as it is.

Other files are being adjusted at the same time. In the diagram parser, for example, the cast is applied to This_obj directly rather than to THIS.This_obj. Those edits belong to the same build cleanup, but I will not change anything in this file beyond the statement wrappers. Whether THIS.This_obj appears in this file still needs a separate look before I treat that as related.

For verification, the main check is that the file compiles with no invalid-statement errors. Beyond that, a behavioural test should confirm that moving selected cells up or down one band still swaps the band numbers and keeps them contiguous. It should also confirm that the moved cells end up selected at their new indices and that a single undo step reverts the whole move, which shows that M_Group(true) and M_Group(false) are still paired around M_do_update.